The prefab spawner does not work. At startup it creates a networked copy of each listed prefab, but then it switches off the prefab assets in the list and leaves the copies untouched. Spawn then switches those assets back on by name and ignores the position and rotation it is given. Spawn should instead place the pre-created in-scene objects for that name at the requested position and rotation and switch them on. The prefab assets themselves should stay as they are.

Start copies the inspector `prefab` array into the static `prefabs`. It then calls `Network.Instantiate` on each entry and throws the returned object away. Next it calls `SetActive(false)` on the array entry, which is the prefab asset, not the instance. The existing comment even admits this. The result is that the clones sit active at the origin, the assets get deactivated, and Spawn's `SetActive(true)` toggles assets by exact name while the `Pos` and `rota` arguments go unused. The fix is to store the cast result of `Network.Instantiate` back into `prefabs[i]`, so the static array holds the live instances. Then the deactivation applies to them.

Once the array holds instances, their names carry Unity's "(Clone)" suffix. So Spawn has to compare against `Name + "(Clone)"`, not rename the objects. It should also set `transform.position` and `transform.rotation` before activating. Duplicate entries, such as two "Tank" prefabs, each get their own instance, and all matching ones are placed and activated together. Spawn still throws if it runs before Start.

A test should check four things:
- the prefab assets stay active;
- no tagged clones are found before Spawn;
- after Spawn("Tank", …), both tank clones are active at the given position with the given rotation;
- the car clone stays inactive.

The test fixtures probably need real prefabs with tags for this.